When a numeric parameter is written into a text column through the Jet SQL layer, the stored value and later comparisons do not match what Jet itself produces. For example, a layer colour saved as Val(...) should read back as "4", and a device code given as the Double 712.0 should be stored as "712" and still match when a row is deleted by that number. Screens such as frmLayers and frmDPS rely on this.

Two screens pass numbers where the columns hold text. frmLayers updates LAYCOR with a Val(...) result, and frmDPS inserts into AeleDPDps and deletes from it with a Double code. Real Jet turns such a number into its shortest text form, so 4.0 becomes "4" and 712.0 becomes "712". It also compares a Double parameter against that text by the same rule. I suspect our layer formats the Double with .NET's default ToString, or keeps it as a Double. A stricter type check would break these callers that work under Jet, so I would rather coerce the number to text the way Jet writes it. That coercion must use the invariant culture and drop the trailing ".0". The same rule has to apply in Where comparisons, or the Delete matches no rows. I still need to look at where parameters are bound and where text is compared.

The test should cover both paths. An Update with Val("0" & "4") must read back as the string "4". An Insert of 712.0 must store "712". A Delete with Where CodDr = 712.0 must report exactly one affected row.